The battle tests' doc comments point at job numbers: "Job 4", "Jobs 45-48", "Job 5's ring fight", "jobs (4, 5, 45-49)", and so on. To a reader those numbers mean nothing. They come from some outside list, so a comment that leads with "Job 5's arena fight" tells less than one that just says "The arena fight". The same numbering appears in the event tests' comments too.

Each test's summary should describe what the player does in plain words, with no job numbers. The test code and behaviour stay as they are.

In JobsBattleTests every test summary starts by citing a job number or range. The class summary lists "jobs (4, 5, 45-49)". The two-level test is "Jobs 4 and 49". The wolves-and-Wind-Blade test is "Jobs 45-48". The HUD test is "Job 5". The Night Hunt test is "Job 4's loss". The ring fight and the arena fight are both "Job 5's". After that prefix, each comment already describes the scenario well: stamina costs, the csv files it reads, screens, server answers. So the numbers add nothing, and they tie the comments to a list the reader may not have. They also read oddly when one job spans several tests, or one test covers two jobs.

The fix is to remove the references and keep the prose. For most summaries that only means capitalising the clause that follows: "The wolves chase the hero", "The battle HUD's auto-battle button", "The ring fight", "The arena fight". Two cases need a little rewording. "Jobs 4 and 49, two levels in one session" becomes "Two levels in one session". "Job 4's loss" carried real meaning, since it marks this as the losing path, so it becomes "A level lost" rather than being cut to nothing. The class summary loses the word "jobs" and the parenthesised list: "The campaign and battle, each from the main city...".

I could keep the numbers in a trailing note or a trait attribute. But nothing suggests the numbers are used anywhere, and the class name already groups the tests. Cross-references that no one maintains tend to go stale. I won't touch the test names themselves, only the XML doc text.

The event test file carries the same numbering: "Job 39", "Job 42", "Job 38", "Job 37", and "event jobs (34-39, 42)". It should get the same treatment in the same pass so the suites read alike. Probably other Jobs* test classes do too, and they should be checked with a search for "Job " in doc comments. Rewrapping is not needed. The lines only get shorter, so I can leave the existing breaks, even if one line ends up short.

No test behaviour changes, so there is nothing new to assert. The check is that the project still builds: the XML comments must stay well formed, and nothing else in the files should be touched.